The mission-destination picker uses a counter called `blah` to cap its retries. The name says nothing about what the counter does, which makes the retry cap harder to read. Give it a name that describes its purpose, without changing how destinations are chosen.

Right now the loop keeps drawing a random node from `PLAYER.currentWorld.economy.nodes` and recomputing `dist` from the player's grid position. It counts each draw in `blah` and breaks once the count is greater than 100. The comment above the loop already explains the rule: aim for a node 2 to 14 sectors away that isn't the player's own ship, and after 100 retries keep the last pick anyway. Only the counter's name hides this. Calling it `retries` makes the cap easy to see when reading the code. The same kind of cleanup is being done nearby for other throwaway names.

This is only a rename. The starting value of 0, the increment, and the strict `> 100` comparison all stay the same, so the loop still makes the same number of draws. Nothing outside this block uses the variable, so no other code needs to change. There is no behaviour to test, so checking that it compiles is enough.